The two pose tests, one for the tree held still by Space and one for the bush that moves only while it snows, each copy the same 100-frame loop that records the bone matrices handed to a model's effect and presses a key partway through. The only real differences are the model, the key and the frame of the press (50 for the tree, 40 for the bush). Please fold the shared recording into one place so both tests press their key at the same frame, keep their current intent, and make future pose tests short to write.

Right now each test builds its own list of matrix arrays inside a Play(100, ...) callback. From frame 1 on it reads the first two matrices of the "Bones" parameter on the first effect of the first mesh, and at a fixed frame it presses a key. The tree test presses Space at 50. The bush test loads "tree_f" and presses S at 40, then checks that the first 40 poses show no change and the next 59 show exactly one. The two blocks are copies of each other that have drifted apart, and the next animated model would mean pasting the loop a third time.

I'll pull the loop into a static helper, something like PosesOf, that takes the model name and key, always presses at frame 50, and returns the list. Giving it a press-frame parameter would keep the bush test unchanged, but one fixed frame keeps the helper simpler and lets the assertions of both tests line up the same way. So the bush test moves its press to 50 and its ranges to 0–50 and 50 onward for 49 poses. The tree test still slices 0–48 and 51 onward for 48 poses, so its expectations stay the same.

The edge case to get right is the off-by-one. A pose is recorded only when frame > 0, so list index i comes from frame i+1. If the press at frame 50 takes effect that frame, index 49 is the first snowy pose. Then the range 0–50 includes the moment snow starts, and I need to check whether the single change falls just inside the first range or just inside the second. This matters because the bush test requires 0 changes before the press and exactly 1 after. The tree test avoids the problem with a margin around frame 50, and that margin stays.